Rack ordering within a device looks up the device–rack association by filtering every identifiable association in the graph on source and target. This is verbose and probably slow on large networks. The rack-position lookup should be simpler and cheaper, while the sort order stays exactly as it is now.

The sort key for a rack under a device comes from the "RackPositionInDevice" property on the device→rack association. Right now I call graph.GetIdentifiableAssociations with a predicate that casts each edge's Source to Device and Target to Rack and compares them. That probably scans all associations in the graph for every comparison. After finding the association I need a separate null check and a ContainsKey test before I can index into Properties. The graph already offers GetAssociations(device, rack), which asks for exactly the edge between these two nodes. A GetKeyValue helper, probably an extension from Cyravex.Collections.Generic, returns null for a missing key. That is why I am adding that using directive.

One thing I have to check before switching is whether GetAssociations(device, rack) returns associations of the same kind as the predicate-based query. It must also keep direction from device to rack, so that FirstOrDefault picks the same edge. With the null-conditional, a missing association and a missing key both still end up as null. Null and non-integer values still sort as 0. A test should order racks such as "2", a missing position and "1" into the order missing, "1", "2", and should also cover a rack that has no association at all.